The cross-tab node code, like the container, script and document-export code, holds a table cell's position and span in a type with an unreadable name, z2lZ. Anyone working on cross-tab title placement or on row and column growth has to guess what that value is. The type should carry a plain, descriptive name that says it holds a label's table cell information, used the same way wherever it appears. Behaviour must not change: cross-tab layout, cell spans and exported tables should come out exactly as they do now.

In the cross-tab node, each place that needs a label's table position gets it from XVbbq(), through parentNode.label or parentNode.XTabq(), into a local declared as z2lZ. When a node grows in height, the code adds nCellHeight to xMubQ. When it grows in width, it adds nCellWidth to xLubQ. Both of these sit behind a null check. Two of the four title-building branches pass xKubQ plus the fixed top-level rows times the value pivots, along with xMubQ, to SetCellIndex for row titles. For column titles the other two pass xJubQ plus the fixed top-level columns times the pivots, along with xLubQ. From that usage these fields are probably the start row, row span, start column and column span. The type name gives none of this away.

The fix is a straight rename of the type, to OZTableCellInfo. I could add an alias and leave the old name in place, but then every file would carry two names for one thing. I keep the field names (xJubQ, xKubQ, xLubQ, xMubQ) and the XVbbq() accessor as they are. Renaming them would make the change much larger. Only the type name changes. Nothing in the arithmetic, the null checks or the SetCellIndex argument order changes.

Every user of the type has to move at the same time or the build breaks. That covers LabelComponent's GetCellIDData, which returns XVbbq(). It also covers OZContainer's grid building and the comparer that orders cells by xKubQ, the script node's border handling on xNubQ, and the exporters that copy the value with new z2lZ(ob2) or create a default one for spans. Those copy and default constructors have to keep their meaning under the new name. Other unreadable names in the same files are getting descriptive names along the same lines. I still need to search the whole project for any leftover z2lZ reference.

Since this is a pure rename, the main check is that everything compiles with no leftover references. Beyond that, a test should confirm cross-tab output is unchanged: row and column titles land at the same start indices, with fixed rows and pivots multiplied in, and spans grow by the same amounts. Exported tables should also keep the same cell spans as before.